The appointment cancel command no longer matches the shared scheduling definitions it depends on. Contact types, who-cancelled values, motive categories, presence states, teleconsultation states and legacy cancel results have been renamed or consolidated. Teleconsultation cancel reasons now sit in a single category for both patient and other cancellations, and the motives lookup has a different signature. The handler needs to build and behave as before against these definitions. That means the same choice between the teleconsultation and legacy flows, the same reason validation, and the same mapping of legacy results to error codes.

Today the handler decides the cancel reason text first. If no reason id was sent, or the appointment's contact type is not a teleconsultation, it uses the fixed "Desistência do utente" text. Otherwise it looks up a motive based on who cancelled: USER maps to the patient teleconsultation category and OTHER to the other-party category. Any other value leaves the reason null and returns invalid_cancel_reason. Teleconsultations then go through CancelTeleconsultationAsync, and everything else is unscheduled through the legacy service, whose result is switched into our error codes.

The problem is that every enum this code touches has changed underneath it. ContactType.Teleconsultation is now TELECONSULTATION. The cancelling side is AppointmentCancelledBy.PATIENT, not USER. The two per-party teleconsultation cancel categories are collapsed into MotiveCategory.CANCEL_TELECONSULTATION. PatientPresenceState uses GaveUp and LeftAfterCompletion where I had INVALIDATED and FINISHED. The not-yet-started teleconsultation state is SCHEDULED, and the legacy CancelAppointmentResult members now have descriptive names such as AppointmentHasAlreadyBeenBilled and Success. The motives repository's GetAsync is called here with a third argument as well. The sibling handlers are being moved to the same names, so this one has to follow.

I'm doing a faithful mapping, not a redesign. INVALIDATED becomes GaveUp in two places: the guard that skips legacy work for already-closed appointments, and the PatientMovement created when a started teleconsultation is marked abandoned. FINISHED becomes LeftAfterCompletion in the guard. NOT_STARTED becomes SCHEDULED, so a teleconsultation that never began is still unscheduled in legacy with the fixed withdrawal text. Each legacy result keeps its current error code, and the default branch stays as it is. I pass null as the new third GetAsync argument. What that parameter filters on still needs a look, but null should keep the lookup as wide as it is now. ToServiceErrorDetails probably can't infer its target error type any more, so I name CancelAppointmentTeleconsultationErrorCode and CancelAppointmentCommandErrorCode explicitly.

With the categories merged, the PATIENT and OTHER branches do the same lookup, and the warning's ternary resolves to the same category either way. I could fold the branches together. I keep them separate because they still enforce that only PATIENT or OTHER may carry a catalogue reason, and any other value still ends in invalid_cancel_reason. That rejection must survive the rename. The comments that still say USER need to read PATIENT so they don't mislead. One behavioural point is worth flagging: a reason id that was valid for only one party before is now accepted for both. That comes from the catalogue change, not from this handler.

The edge cases hold their shape. A missing reason id on a teleconsultation still uses the fixed text, and it never reaches the lookup. A non-teleconsultation with a reason id ignores the id. After the teleconsultation transaction, an appointment already in GaveUp or LeftAfterCompletion is left alone on the legacy side. I should check that these renamed presence states really cover the same appointments the old ones did, since that guard decides whether legacy is touched at all.

Tests should pin down several cases. For a teleconsultation, PATIENT and OTHER with a valid id should both look up CANCEL_TELECONSULTATION, while an unknown id or an unsupported CancelledBy value returns invalid_cancel_reason with the id as detail. A non-teleconsultation should go to UnscheduleAppointmentAsync with the fixed text. Each legacy CancelAppointmentResult should map to its error code, and Success should return success. For a SCHEDULED teleconsultation, legacy should be called with "Desistência do utente"; for a started one, a GaveUp movement should be recorded. Appointments in GaveUp or LeftAfterCompletion should skip the legacy step.